The booking-items export dialog test loads the records for client 10000 and checks only the booking text in the grid. It does not check the document preview. When a record is selected, the preview should show that record's document from the archive, not some other or stale one, and nothing verifies this today. The test should also confirm that loading the records makes the dialog request the archived document of the selected record, so that a regression in the preview fails the test.

Today the test fakes the exception handler and the client service, which returns one client with external number "10000". It also binds the event manager, layout updater, translation service and shortcut list the way the completion program does before it opens a viewer. It then opens frmExportBookingItems, clicks btnLoad and asserts that the single grid row reads "Büromaterial". Nothing touches the archive, so the preview path either fails quietly into the error list or is never exercised in a way I can observe.

To observe it, I bind IAccountingRecordService to the real AccountingRecordService, in the same way the completion script binds the booking records before it opens the dialog. I take the expected record from GetRecordsToExport("10000").Single() rather than hard-coding an archive id, so the expectation stays tied to the test data. The archive side goes through fakes. IArchiveConnection and IFileService answer null. IFileCommunication receives the LearningFile as its second argument, so the fake records its ArchiveId and points Filepath at a real TIFF written with the Tiff helper. That way the preview has a valid image to load and does not fail on a missing file.

The selection may be set more than once while the grid binds, which would cause several requests. So I assert on the last requested id and not on a count, placing that check right after the grid assertion. It has to come before the timer-driven export part that follows. Whether the form already reaches IFileCommunication with the record's ArchiveId on load still needs a look. If it does not, the form or its preview wiring has to change as well.